In the user state parts, Initialize and Persist declare a local string named s. It shadows the private list field that is also named s. Readers can easily mistake the JSON text for the stored list. The local should get a distinct name that says what it holds, and the load and save behaviour must not change.

Here the class keeps its best-distance entries in a private field named s, a List<BestDistanceItem>. Initialize reads the "us.bds" key into a local also called s and passes it to JsonUtility.FromJsonOverwrite. Persist does the same with the output of ToJson. The compiler accepts the shadowing, but inside those methods s means the JSON string and not the list. A later edit that means the field could silently use the string. I rename the local to json instead of renaming the field. The field name probably sets the serialized key inside the JSON, so renaming it would orphan saved data under "us.bds". The same pattern appears in the vehicle, coin-bag, chest, unlock and driving-experience parts, so I rename the local there too.

Behaviour stays the same. An empty or missing value still skips FromJsonOverwrite, and the key strings do not change. A round-trip test is enough: Persist, then Initialize on a fresh instance, should restore the list, and an unset key should leave it empty.